The main form's control and handler names no longer match what those controls do, which makes the navigation code hard to follow. `previousButton2` actually steps forward through the file list and `nextButton2` steps back. `progressPanel` is really the sliding image preview, and `previewPanel` is the panel shown when the grid is empty. Handlers such as `OnSelectionChanged` and `UpdateNavigationButtons` are really button click handlers. The same problem affects the cancel, fit and graph-label controls. Please rename all of these so each name says what the control does. Runtime behaviour must stay exactly the same.

In `JpegMForm`, the panel that slides in from the left during the preview animation is called `progressPanel`. The code brings it to the front, sizes it to `mainPanel`, parks it at `-animator.Start`, and later the animator's steps move it and re-anchor it. The panel named `previewPanel` is a different one: it is hidden when files are loaded and shown again, with `ShowError(emptyText)`, when the grid ends up empty. So the preview isn't the thing called preview, and the thing called preview is really an empty-state placeholder.

The row navigation has the same problem, only worse. The handler named `OnSelectionChanged` runs the "previous row" step, and its comment says to disable the back button when at the top. `UpdateNavigationButtons` runs the "next row" step. Inside both, `previousButton2` receives the forward-limit condition and `nextButton2` receives the backward one. The existing UI test has to spell out that `previousButton2` steps forward and `nextButton2` steps back. Meanwhile `previousButton` closes the preview, and `nextButton` opens the slide menu from the preview.

I'll give every one of these a fresh, descriptive name instead of just swapping "previous" and "next". A straight swap would mean a moment where two fields share a name. It would also leave the close and menu buttons still called `previousButton` and `nextButton`. The new names are `previousRowButton`, `nextRowButton`, `closePreviewButton`, `previewMenuButton`, `emptyPanel` and `previewPanel` for the sliding panel. The handlers become `previousRowButton_Click` and `nextRowButton_Click`, and `HandleMenuToggle` becomes `toggleButton_Click`. Order matters for one of them. The current `previewPanel` has to become `emptyPanel` before `progressPanel` can take the name `previewPanel`, or the two collide.

This has to be a pure rename. Every `ToggleSecondaryImage` expression keeps its exact condition and only moves to the field that now carries the matching name. The old `previousButton2` forward condition lands on `nextRowButton`, and the backward one lands on `previousRowButton`. The `EnabledButton` assignments in both handlers keep deriving from those toggles. I won't touch the odd-looking bounds such as `!(fileGrid.Rows.Count > selectedRow)`. Changing them would change behaviour and doesn't belong here.

The renames reach other files too. The layout and setup code sets visibility from `ResourceArrays`, so it needs `clearButton`, `openButton` (formerly `fitButton`), `messageLabel` (formerly `graphLabel`) and `previewPanel`. That includes the shared font instance given to `messageLabel` and `infoLabel`. The loading code that re-enables buttons and shows the empty state needs `clearButton` and `emptyPanel`. The animator's `ShowPanel`, `UpdateLocation`, `ApplyAnchor` and `ApplyLocation` need `previewPanel`. The designer file probably declares these fields and wires the click events by handler name, so I still need to check it and update the `Name` properties there. The tests look controls up by string name, so a missed `Name` would only fail at run time, not at compile time.

The UI test should pin down the same behaviour under the new names. Double-clicking row 1 opens `previewPanel`. `nextRowButton` steps c, d, and `previousRowButton` steps c, b, a, with `infoLabel` following along. The first image is disposed once replaced. `closePreviewButton` hides the preview and leaves exactly one row selected, at index 0. Reopening and clicking `previewMenuButton` hides the preview and shows the slide menu. If possible, I'll also add a check that an empty load makes `emptyPanel` visible.